In the main panel view model, the local holding the confirmation dialog that appears when switching protection off is named `vm`, but it is a window, not a view model. The name misleads readers. It should be renamed to describe what it holds, with behaviour left exactly as it is.

When the value is set to true, the setter builds an `ActionDialogConfirmation` for `RegValue.UserConfirmProfile`, centres it on the main panel window, shows it modally, and sets `m_IsDisabled` only if `Action` comes back true. Cancelling leaves the flag false. The local that holds this window is called `vm`. In a folder of view models that suggests a view model, which sends a reader looking for a class that doesn't exist. I'll rename it `dialog`. That matches what it is and how it is used: a modal window that is shown and then queried for `Action`.

This is a pure rename. The constructor argument, the `WindowStartupLocation` and `Owner` settings, the `ShowDialog` call and the check on `Action` all stay the same, so the confirm and cancel paths behave exactly as before. The other renames going in alongside are the same kind of cleanup. No new test is needed beyond confirming that the code compiles and that cancelling still leaves the level unchanged.